The output-configuration apply handler stores the selected output mode in a single-use local before passing it on. This is the same pattern being tidied elsewhere in the VelteNia forms. The aim is to pass the combo-box selection straight through, keeping behaviour identical and the code consistent with those forms.

Right now the handler computes ledPolarity and ioPolarity from the radio buttons. It then casts m_output_select_comboBox.SelectedItem to OutputSelect and stores m_output_select in a local outputSelect. That local is read exactly once, as the first argument to Globals.LibWrapper.SetOutputConf. The IO source argument is already cast inline from m_source_comboBox. Moving the output-select cast inline makes the two combo-box arguments read the same way. It matches how SetLocationMonitor, the TimeUnits and IOSource Equals methods, and the timer status update are being collapsed. I keep the polarity locals because their conditional expressions are longer and read better named.

Behaviour must not change. The cast still runs inside the try and before the call. A null selection or an unexpected item type therefore still throws at the same point. It reaches whatever handling the surrounding try has, which probably needs a look to confirm it covers more than ObsaToDotNetWrapperException. A test should pin that SetOutputConf receives the selected output mode, the source and both polarities unchanged.